In ImportManager, GetFuelTime computes the elapsed time since fuel was spent in a clumsy way. It goes through a throwaway DateTime local and a cryptically named TimeSpan. The code should read more clearly without changing how fuel refill is calculated, so the refill logic is easier to follow and maintain.

GetFuelTime currently copies DateTime.Now into a local called dtime, subtracts PersistentValues.Instance.playerData.fuelSpentTime into a TimeSpan named ts, and truncates TotalSeconds to an int secondsPassed. That value is then compared against the seconds in ConstantValues.FUEL_REFILL_TIME. The dtime local adds nothing because it is used once. The name ts doesn't say what the span represents. I'll subtract directly from DateTime.Now and name the span timeSpent, which matches what it measures.

Behaviour should be identical. DateTime.Now is still read once per call. The int cast still truncates. The secondsPassed >= secondsNeded comparison and the quota logic after it are untouched. I'm deliberately not renaming secondsNeded or restructuring the rest of the method, to keep this a narrow readability edit. Nothing else references these locals, so no other code needs to change. Any existing test of the refill units and leftover minutes should keep passing unchanged.